The tracing configuration business item no longer matches the BW2Browser and BW2Global APIs it builds against. It refers to a menu-controller type, a dialog result and a server event type under names those enums probably do not define. The sessions grid's trace commands (set a trace switch, get logs, get the log list) need to work again. Each should be offered for the selected session, the switch dialog's OK should still send the request, and the tracing request should reach the server as the right event type. Similar stale enum references in other business items need the same correction.

In OnCreate, three menu commands (SetTraceSwitch, GetLogs, GetLogList) are tied to the sessions grid through AddMenuItemController with MenuItemControllerType.operatesTreeGridSelectedItem. The SetTraceSwitch handler compares the dialog's ShowDialog result to BW2DialogResult.bw2DialogResultOk. The request posting passes ServerEventEnum.TracingConfiguration to Portal.PostServerEventEx. Those member names look like an older naming scheme, and the enums as they stand probably no longer define them, so this class, and the sibling business items that use stale names the same way, likely fail to compile.

The fix is to point each reference at the member the current enum actually uses for the same meaning. The grid commands get ContextMenu, which is what AddCreditors uses for "applies to the rows selected" in TGCreditors. The dialog check uses OK, and the tracing post uses TracingConfigurationRequest. I only rename. I don't add shims or aliases to the enums, because the other business items are being moved onto the current names too, and keeping two spellings would let the drift come back.

The part that needs care is meaning, not spelling. I still need to confirm that ContextMenu behaves the way operatesTreeGridSelectedItem did. That means the commands are enabled only with a session row selected, and that row still reaches the handlers that work out sessionServerID. Otherwise GetLogs could be offered with nothing selected. I also want to check that whatever consumes tracing events on the server listens for TracingConfigurationRequest, so the request isn't silently dropped. The DB script around the post, with its begin transaction, commit-on-execute and Execute, stays as it is. ResetAllTraceSwitches gets no controller and is left alone.

Beyond a clean build, a test should pin down four things. The three commands show up in the sessions grid's context menu and act on the selected session. Cancelling the SetTraceSwitch dialog posts nothing. Confirming it posts one TracingConfigurationRequest event carrying the set-switch command text for the chosen session's server. GetLogs and GetLogList produce their requests against that same session.